Tuning scores in the game constants currently does nothing for chain scoring: the base chain value, the long-chain bonus and how often that bonus applies are hard-coded in the chain-points calculation. Designers should be able to change these values in one place and see the result.

CalculateBaseChainPoints divides numInChain by a literal 3 and returns a literal 200 plus 50 for each completed group. The summary comment even admits that editing BASE_POINTS_DRAGGED or PIECE_LONG_BONUS has no effect on it. So the comment describes the bug rather than fixing it. I will make the method read BASE_POINTS_DRAGGED and PIECE_LONG_BONUS, and give the "every third piece" divisor a named constant, PIECE_BONUS_EVERY_NTH, beside the other scoring values. Then the caveat in the comment can go. The analytics code has the same kind of drift: it multiplies extra-moves start boosters by a literal 5. It should use GameConstants.NUM_MOVES_IN_EXTRA_MOVES_BOOSTER.

Scores only stay the same if those constants currently hold 200, 50 and 3, and I still need to check that. If they differ, scoring changes on purpose. The divisor must never be zero. Integer division still gives no bonus for chains shorter than the divisor. A test should compute the points for chains just below, at, and at double the divisor, and check each result against the constants rather than against literals.